When this form loads with a record to open, it currently shows nothing. The requested invoice is not brought up, and its lines and totals are never filled in. Opening the form on a given invoice number should display that invoice together with its details, the same way the sibling sales invoice forms do.

ShowInvoice and ShowDetails are empty stubs right now. The load path calls them, but nothing happens, so the form opens blank even when a number is passed in. The form already has what is needed. ausg moves to a record by the lookup key, which is the same move FrmSalesInvoiceOnly makes through navigateTo and FrmSalesInvoiceC makes through ard. DisplayDetail reads the lines and totals for a number, and the number box's validation handler probably already calls it with auqv.Text. So ShowInvoice should just delegate to ausg(number), and ShowDetails should call DisplayDetail on auqv.Text. I prefer that over writing new lookup code.

The edge case is ordering. ShowDetails reads whatever is in auqv, so it only shows the right invoice if ausg has already updated that box. I still need to confirm that ausg sets it and that the load path calls the two methods in that order. I also need to check how an empty or unknown number behaves. SetEditable stays a stub. A test should open the form on a known invoice number and check that its lines and totals appear.